Arithmetic in the menu button script is cluttered with casts that change nothing. They widen an int or float to float or double right before it meets a float or double literal, which would happen anyway. This makes the reward preview, the refresh timer, the price formulas and the layout offsets harder to read and check against the comments next to them. Remove the needless casts so the formulas read the way the comments describe them. Every displayed number, price and position must come out exactly as it does today.

Today the script writes its mixed arithmetic with explicit widening at almost every step. The dispatch preview computes fame as `(int)((float)Hsikinn[...] * 0.5f)`. The half-second refresh compares `(double)timeleft2 <= 0.0`. The tier bonus multiplies `(float)sikinn` by 2f or 1.5f. The list-layout code adds `(float)((double)i * 1.7)` and similar offsets to positions. The training price raises `kUpgure[i]` to the fourth power with a `(float)` cast on every factor. None of these inner casts affects the result. C# already converts an int operand to float when the other operand is a float literal, and to double when it is a double literal. Comparing a float against 0f gives the same answer as widening it to double and comparing against 0.0, because float-to-double is exact. The casts are noise that hides what the formulas do.

My plan is to drop only the casts the language would insert implicitly, and keep every cast that changes a type. The outer `(int)` truncations stay. They produce the integer fame, funds, ticket and price values, and removing them would not compile or would change rounding. The outer `(float)(...)` around the position offsets also stays. Expressions like `j * 0.9 - 2.3` are still computed in double, as before, and double does not convert implicitly to a Vector3 component. Keeping the double arithmetic matters: rewriting the literals as floats would be a different, slightly lossy computation, and this is meant as a pure cleanup.

The training price needs the most care. The expression is left-associative, so I keep the cast on the first `kUpgure[i]` only. After that, each of the next three multiplications is float times int, and the int is promoted to float just as the explicit casts did. If I removed that first cast too, the first three multiplications would happen in int. At high levels that could overflow, and in any case it would no longer be the same computation. So the leading `(float)` is load-bearing and the other three are not. The same reasoning covers the `(l - skipped)` and `(i - hidden)` offsets: the subtraction was already integer before, and only the widening to double goes away.

I am assuming the array elements involved, such as `Hsikinn`, `kUpgure` and the counters, are ints or floats. That matches how they are used here, but I should confirm their declarations before relying on it. If any were a wider integer type, the implicit conversion would still match the explicit one, so the behaviour would not change. It is still worth a glance. Nothing outside this file needs to change, since no signatures or stored values are touched.

For the edge cases, the `"#"` format still prints an empty string for zero, because the values passed to `ToString` are the same ints. The timer still fires when `timeleft2` reaches exactly zero or goes below it.

A test should pin down the numbers the comments promise. Funds of 300 should show fame 150 and EXP 1200. The training price should be 300 at level 5 and 80000 at level 20. The grid cell at row 1, column 1 should land at an offset of (-1.4, 4.0). The tier bonuses should be doubled funds with 1.5× tickets at tier 4 or above, and 1.5× funds at tiers 1 to 3. Adding a boundary case just below and at each price threshold (20, 30, 40) would confirm the power formula is unchanged.